When accumulator history text fails to parse, it cannot be told apart from text that was never this format. Damaged history that still names the native format at its root should be reported as invalid. Foreign or unrelated data should stay missing. Callers that diagnose or repair history need that distinction to be reliable.

The documented contract is clear: Missing means the text is not this format, and Invalid means it claims the format but is damaged or over size. Deciding "claims the format" probably needs more than a full parse, because a full parse fails on exactly the damaged text I care about. So I want a forward-only look with Utf8JsonReader. It requires the root to be an object with comments disallowed. It walks the root's properties in order, skipping every value that is not "format" with TrySkip. It answers true only if the first root-level "format" holds a string equal to FormatMarker. A non-string value, a nested "format", an empty object or a non-object root all give false. A JsonException means the damage comes before any format property, so nothing was declared and the answer is false. Damage after the marker leaves the answer true, which is the point.

The Missing/Invalid classification still needs a look so it consults this check when the strict read fails. Tests should cover several cases. Truncated text after a valid marker must come out invalid. Foreign JSON, and a marker given as a number, must come out missing. Damage before the marker must come out missing. A "format" nested inside another property must be ignored.